The steering actions (this sweep turn and its siblings) still reach into the snake controller's old body fields and check the old died flag. The snake's body and its death state are now exposed through different members, so these actions need updating to keep turning correctly and to stop once their snake starts dying.

This action takes the heading at entry from m_Controller.m_Body.m_Head.up and builds the left and right sweep bounds from it. It also finishes early when m_Controller.m_Body.m_ItemDied is set. The slither API is being reshaped. Body access goes through a Body property, and the death state is read as Dying; InGameSceneSP and the new MainAIPosition already rely on Body.Dying. Code that still uses the old path is out of step with that. So I am pointing both reads at m_Controller.Body. The head transform stays m_Head. The bounds are still fixed at entry, so the sweep does not follow later turns of the head.

The same two edits go into the other movement actions, the fixed-turn one and the random wander. The one holding m_Body directly only needs Dying. Helpers that read the head through target.m_Controller.m_Head move to target.Body.m_Head. It is worth checking whether Dying becomes true at the same moment m_ItemDied did. A test should confirm the action finishes on the first update after the snake begins dying, and not later.